BlitWithMaterial accepts a projection, a quad and clear instructions but ignores all three. It always draws src over the whole of dst, so callers cannot place src into part of a target or control what happens to the rest. The function should clear dst as requested, then draw only the given quad through the given projection. Callers rely on dst staying the active render target afterwards.

Right now the function binds src to the material under srcTexProp and hands everything to Graphics.Blit with dst. That covers the full target and never looks at projection, quad or clear. The doc comment even admits those parameters change nothing. Effects that pass a sub-rectangle or a custom projection, or that expect a clear first, get a full-screen blit. I suspect this is why the fog-of-war blend misbehaves, though that needs a look. Graphics.Blit has no parameter for a custom quad, so I will do the draw myself. I set RenderTexture.active to dst and run ClearInstructions.Invoke(clear). Then I push the GL matrix, load the supplied projection and call SetPass(0) on the material. I emit one GL.QUADS primitive with each corner's texcoord and position from the quad, then pop the matrix. Only pass 0 is drawn, which matches what these materials probably use.

I leave dst active on return and do not restore the previous target. Callers and the test may depend on that. Everything outside the quad keeps whatever the clear left, which is the new intended contract, so I will update the doc comment to say so. The fog test should assert that effect.rt is RenderTexture.active after the effect runs, alongside the existing _BlendTex check. It should also cover the occluder turning opaque again once the member is out of its shadow, then fading again when hidden.